The static scene-building class exposes more than it needs to. `ContainerLength` is public even though it is only an internal building detail. The nested `Runner` also keeps a `Rigidbody2D` reference that is written once and apparently never read. Narrow the surface and drop the dead state, so readers do not assume these are meaningful entry points. Scene construction must behave exactly as before.

In `Scenes`, `ContainerLength` is declared `public const`. The nested `Runner` class carries `player`, `body`, `platform` and `light`. When a player is built, `body` is set from the `Body(go, false, ...)` call in the object initializer. It is probably never read afterward, so the field is dead weight. The constant is probably only used inside this class, and since no other code file changes, nothing outside should need it. I'll still search the project for references before dropping it to the default private access.

I keep the `Body(...)` call because it has side effects on the GameObject, presumably adding and configuring the Rigidbody2D. I just call it as a plain statement and then create `Runner` with an empty initializer. `player` is assigned after `Box` and the Animator are added, through `r.player`, as it is now. I'll make sure the call order stays the same, so the `Body` setup still runs before `Box` and the Animator are added.

I also need to confirm that no other members of `Scenes` read `runner.body`, or the build will fail. A test only has to show that generated scenes still get a body on each player and that everything compiles.